A new resolution mode is being added for capabilities whose payload is read as one number through the scalar selector, and it is meant to resolve exactly like Exclusive. Today any mode other than Exclusive falls into the aggregate path and gets passed to Compose. A Scalar capability registered without a compose function would therefore misbehave instead of picking the highest-priority provider. It should resolve to a single winner.

Right now ResolveBoxed checks for Mode == ResolutionMode.Exclusive and sends every other mode to ResolveAggregate. That was fine while the enum had only two members. The constructor is also written with Aggregate in mind: it only requires a compose function when mode is Aggregate, and its comment explains this by saying Exclusive never calls Compose. Once a third member resolves like Exclusive, a Scalar definition passes construction with compose null, then falls into ResolveAggregate at query time. That is at best the wrong result and probably a failure. I am flipping the dispatch so Aggregate is the special case and everything else goes to ResolveExclusive. This matches the constructor's check, and it means future winner-picking modes need no further edits. The alternative is to list Scalar next to Exclusive in a compound check. That would leave the same trap for the next mode and repeat the two-way assumption, so I am not doing it. I am rewording all three comments to match.

The snapshot code makes the same assumption twice. It sorts providers only for Exclusive, and it labels the "winning" provider only for Exclusive. Both checks need the same inversion, to != Aggregate. A test should register a Scalar capability with no compose and two providers at different priorities. It should assert that the higher-priority one answers the query, and that the snapshot shows it Active and the other Dormant.